Removing the top chart pane leaves the layout broken. The splitter that sat just below that pane stays in the grid, and its row stays behind, so the remaining panes start with a stray splitter above them. Removing the first pane should leave the same clean pane, splitter, pane arrangement that removing any other pane already does.

RemoveChartPane assumes every pane has a splitter directly above it. While walking the grid children, it remembers that splitter as splitterAbove and moves everything with a row greater than paneRow up. Afterwards, only if splitterAbove is set, it removes that element and the row definition at paneRow - 1. For the pane in row 0 nothing sits above it, so splitterAbove stays null. The GridSplitter in row 1 gets treated like any other element below the pane and is shifted up, and its row definition is never dropped. The remaining panes therefore begin with an orphan splitter.

The fix I want reuses the existing path rather than adding a second cleanup branch. When paneRow is 0, I treat the GridSplitter in row 1 as the splitter to drop: store it in splitterAbove and skip shifting it. The removal block then takes it out of Children and removes row definition 0 instead of paneRow - 1. That index is probably right only if the pane's own row definition has already gone by that point, so I need to confirm the ordering. I match on element type so a scale control in row 1 is never taken by mistake. If the top pane is the only pane, there is no row-1 splitter, nothing is captured, and behaviour stays as it is today. A test should remove the first of three panes and check that the child rows and the row-definition count form an alternating pane, splitter, pane layout starting at 0. It should also confirm that removing a lone pane does not fail, and I should update the summary comment to describe the below-splitter case.